The tests for applying a Firmenbuch extract and serialising the resulting change application repeat the same setup in several places. One test encodes and decodes the VIVA filing inline, and SerialiseChange rebuilds the whole file-store and host setup from scratch, with small differences from WithExtract in how the extract is attached and which host values are set. I want these tests to go through one shared setup and one shared serialisation path for every company form. Then a fix to the harness lands everywhere at once, and the tests can't quietly drift apart.

Today WithExtract swaps LxFileOperator's private static _Handler for a fresh FileStore. It sets host values including GetTypeInfo, SoftwareName and SoftwareVersion, and builds a VivaFbAntrag that is always a GmbH change application with Fn "301122k". It attaches the extract to a new IWGAuszug through auszug.AddFile and asserts that VivaFbAntragLogic.ApplyAuszugToAntrag succeeds before running the test action. Serialise then encodes the application with the VIVA app's encoder, decodes it into a FBBegehrenGmbHAenderung_CC and returns the element. That encode/decode block is copied twice more. It appears inline in the test that sets Firmenwortlaut to "Muster Handels GmbH", and in SerialiseChange, which decodes into any XBDocumentCodec.

SerialiseChange is the real duplication. It repeats the handler swap and the try/finally restore. It installs the host with only SoftwareName and SoftwareVersion, without GetTypeInfo, and attaches the file through files.AddFile with a lower-case "auszug.xml". So the form-specific tests run under a slightly different harness than the GmbH tests. The cause is simple: WithExtract hard-codes GmbH, and Serialise hard-codes the GmbH change document type, so the other forms could not reuse them.

The least invasive fix is to parameterise both helpers rather than merge them into one new helper. WithExtract gets an optional firmenArt parameter that defaults to VivaFirmenArt.GmbH, so every existing caller keeps its behaviour unchanged. Serialise becomes generic over T constrained to XBDocumentCodec with new(), the same constraint SerialiseChange already uses, and returns the whole decoded document. I keep a non-generic Serialise overload that returns FBBegehrenGmbHAenderung from the GmbH document, so the GmbH tests still read as Serialise(antrag). The inline copy in the Firmenwortlaut test then collapses to a call to that overload.

SerialiseChange shrinks to a call to WithExtract. The extract is still patched by inserting the entries after the closing FI_DKZ02 tag, the firmenArt is passed through, and the caller's change runs inside the callback before Serialise<T>. Because WithExtract takes an Action and returns nothing, I capture the decoded document in a local that the lambda assigns. The local is declared null, which the class constraint on XBDocumentCodec allows. The callback runs synchronously inside WithExtract, so the local is set before it is returned.

One thing to watch: SerialiseChange now runs with the GetTypeInfo host value and attaches the extract through auszug.AddFile with "Auszug.xml". Its old path did neither. I expect that to be harmless, and probably more correct, since those tests now see the same environment as the rest. Still, it is a real change to their setup. The ordering also matters. The Assert.True on ApplyAuszugToAntrag now happens inside WithExtract, before change(antrag), as it did before. WithExtract's own cleanup, which probably restores the previous handler in a finally the same way SerialiseChange used to, needs a quick check so the shared path still leaves the static handler as it found it.

No assertions change. The existing tests are the check: the GmbH extract tests, the Firmenwortlaut test reading FNR "301122 k" from both FBAuszug and FBAntrag, and every SerialiseChange-based test for other company forms should still pass. If a non-GmbH test fails after the switch, that points at the harness difference above, not at the production serialiser.